Some section comments in the equipment-drawing patch still say "esttace" for the finish/power-throw animation. That word is unclear and matches nothing else in the code, so it misleads readers. The comments should describe the feature as a counter finish.

In HarmonyPatch_DrawEquipment, two section headers say "esttace". One sits above where finishMeshes and finishMeshesFlip are built as four-frame quads. The other sits in the draw prefix, above where the code reads the holder from eq.ParentHolder as Pawn_EquipmentTracker. The term is unclear, and the surrounding code and comments describe this as a finish and power throw. A reader looking for the counter-attack visuals would not find them under that label.

I only want to reword those two headers to say "counter", keeping the box-drawing style. Mesh construction, the null-holder skip and the animComp early return stay exactly as they are. The same cleanup of stale labels is happening in other files, such as the "structs" header above what are classes and the numbered FX steps. So I am not renaming any identifiers or changing any code here, only the comment wording. Since behaviour does not change, there is nothing for a test to check beyond the build still compiling.